The login handler for cloud statistics is hard to read. A variable called `statistics` actually holds the player profile, and a field `_toSendStatistics` is declared but never used. Rename things to say what they hold and drop the dead field, with behaviour unchanged.

In OnPlayFabLoginHandler the local named `statistics` is assigned `_playFab.Payload.Value.PlayerProfile`. That means the code then reads `statistics.Statistics`, which looks like a mistake. The result of `_contract.GetOnlyLastVersionsOfStats` is called `singledStatsList`, and that name is unclear. I'll rename them to `profile` and `lastVersionStats` so each name matches what it holds. Both are locals, so nothing outside the method is affected. The control flow stays exactly as it is. A null profile uploads everything. A null or short list, meaning its Count differs from StatsCount, uploads with the partial list.

I also want to delete the private `_toSendStatistics` list. I believe nothing in the class reads or writes it, but I still need to search the class to confirm that before removing it. If it turns out to be in use, I keep it. This is purely a refactor, so it needs no new test. Any existing test around login uploads should still pass unchanged.